The code that turns an employment row into its characteristics (KenmerkenAV) and pay periods is hard to read because of its local names. `av` holds a characteristics object, while `avDate` and `a` belong to the employment relation itself. `pdate` is really the issue date of the Evriro membership number, and `str`, `replace` and `temp` say nothing about the tree-structure keys they hold. I want these locals to have names that describe what they contain, so the date-shifting logic can be reviewed and maintained. Behaviour, keys and log messages must stay exactly the same.

Today the method loops over employment relations. It parses `a.DatumInDienst` into `avDate` and, when `DatumUitgifteEvriroNr` is set, parses that into `pdate`. A relation that starts before `pdate` is kept only if it has no end date or ends after `pdate`. Otherwise a message is logged and the loop continues. A kept relation is re-keyed: `a.TreeStructKey` is split into `str`, and the segment `str[3]` is swapped for `pdate` formatted as ddMMyyyy into `replace`. The relation is then moved in `p.ArbeidsVerhoudingen`, and a characteristics object `av` is fetched or added under the new date. `av` is filled from the row and passed to `LoonPeriode`. Further down, when a pay period is trimmed, a string `temp` holds the rewritten key that replaces the old one in `Log.ToBeSplitPeriods`.

The trouble is only in the names. `av` reads like "arbeidsverhouding" and sits next to `avDate` and `a`, which really are the employment relation. That makes it easy to mix up which object gets CAOCode, Beroep and the other fields. `pdate` hides that this is the issue date used both in the comparisons and in the user-facing log text. `str` and `replace` hide that they are the key segments and the moved key. `temp` hides that it is the key of the trimmed period. I am renaming them to `kav`, `uitgifteDatum`, `keySegments`, `movedTreeStructKey` and `trimmedTreeStructKey`. The same kind of cleanup probably fits the similar code elsewhere in the solution.

I considered going further, for example pulling out a helper for the repeated ddMMyyyy parsing or for `uitgifteDatum.ToString("ddMMyyyy")`. I am not doing that here. Pulling code out would change the structure around the try/catch, and I want this to be a change a reviewer can check by names alone. The comment about `keySegments[3]` I only reword to the new names. The way `Replace` treats every occurrence in the key stays as it is, because this task changes names only and does not touch how keys are built.

The catch is scope. `kav` is declared before the per-relation block and is assigned in three places. The first is the update path (fetch or add under the issue date). The second is the non-update path (`Add(a.DatumInDienst)`). The third is the catch block, which re-reads either key after a failed Add. It is then used after the catch in the `LoonPeriode` call. Every one of those sites has to be renamed, or the build breaks or, worse, picks up some other identifier. `uitgifteDatum` is likewise used in the catch and in the log message concatenation. `NieuweAV` and `a` keep their names.

The log message text must stay the same character for character. Only the variable that feeds the date into it changes, and it still goes through `ToString("dd/MM/yyyy")`. The keys written to `KenmerkenAVen`, `ArbeidsVerhoudingen` and `Log.ToBeSplitPeriods` are built from the same expressions as before.

A test should feed a person with three relations. One starts before the issue date and has no end date. One ends before the issue date. One starts after it. The test should assert the moved relation's key and its KenmerkenAV key, that the skip message appears unchanged for the second relation, and that the same pay periods result. A duplicate row for one period should still reach the catch and reuse the stored characteristics.